In PathLayout, the field that holds the backing ProjectCollection is called activeUri, and so is the constructor parameter. It is not a URI. The class comments and helpers all call this object "the array": ArrayIndexOf, the arrayIndex locals, and remarks such as "the array's indexes". DirectorySet has the same problem: its wrapped PaneScope is named activeUri although its comments call it a dictionary. Anyone reading these classes has to keep translating the name. I want each backing object named for what it is, with behaviour left exactly as it is.

PathLayout is a Collection of DirectoryOptions that mirrors a ProjectCollection. The constructor walks that collection and wraps each entry that casts to PaneScope. InsertItem, SetItem, RemoveItem and ClearItems then pass each local change on to the same object, through RebuildPlugin, the indexer, UnregisterPane and DisableEmulator. All of this goes through a private field named activeUri. Nothing about that object is a URI. Most comments in the class, and the ArrayIndexOf helper with its arrayIndex locals, already refer to it as the array. So the only issue is the name, and it makes the index mapping harder to follow.

I will rename both the field and the constructor parameter to array. Something like collection is possible, but "array" is the term the surrounding code already uses. That way "the array's indexes" in the summary and the return value of ArrayIndexOf point at the same name. DirectorySet gets the same treatment: its PaneScope field and constructor parameter become dictionary. Its comments talk about "its own dictionary", and its summary says it "wraps an existing dictionary". The ListImage property keeps its name and simply returns the renamed field. I am deliberately not touching any public or internal member names, because that would widen the change beyond its purpose.

The constructor needs care. The parameter and the field share a name before and after the rename, so the assignment must keep its this. qualifier. Inside the constructor loop, the bare name resolves to the parameter rather than the field. That is fine because both hold the same reference, but the loop bounds and the indexer access must be renamed together so they still point at the same object. The word array is not a C# keyword, so it will not clash. I will still check that nothing else in these classes is already called array or dictionary.

Outside these two classes, I want to look for other types that use activeUri for a similar backing object. They probably deserve the same cleanup, but I will only rename them where their own comments make the intended role clear. Since both fields are private, no callers should break. I should still confirm there is no reflection or serialization that depends on the old field names.

Behaviour has to stay identical, so tests should pin down the mirroring rather than the names. Constructing a PathLayout over a ProjectCollection that mixes dictionary and non-dictionary entries should yield only the dictionary entries. Insert, set, remove and clear should change the underlying collection the same way as before. That includes an insert being ignored, leaving both the list and the array unchanged, when the PrintServer check does not return the expected value. For DirectorySet, both the parameterless constructor's defaults and the wrapping constructor should still round-trip through ListImage.